Several things go wrong after a restart or while away. The saved energy-save and prevent-sleep options only take effect once the player touches the option window again, not at the next start. Stack refills ignore the time the game spends in the background. Candy granted from outside the lobby code raises the balance, but the lobby's gem text stays stale. A restored remove-ads purchase does not take the ads away. Each should behave as the player expects right after launch or on return, without extra taps.

Once UserProperty.IsLoadProcessFinished turns true, the start-up subscription only calls GameData.RefreshStatusValues. The frame rate and sleep timeout therefore keep engine defaults until the option window's buttons run. I'll apply both in that same callback, so they come straight from the loaded values. targetFrameRate gets 30 when EnergySave is 2, 15 when it is 1 and 60 otherwise, which matches what the buttons set. sleepTimeout gets NeverSleep when PreventSleep is on and SystemSetting otherwise. A test should set both options, restart, and check for 30 and NeverSleep.

CheckTime overwrites checkedTime with DateTime.Now whenever the check passes. I don't want that. The intended clock is the one read at start, carried forward by elapsed time, and that elapsed time keeps running in the background. Resetting it to the device clock probably throws away the away time that the stack refill relies on. So I'll drop the assignment and fix the doc comment. The code that advances checkedTime still needs a look to confirm it counts background time. A test should empty NewbieStackCount, background for 120, and expect the maximum on screen.

ForceInsertCandy writes to UserProperty.Gem directly. When the current page is a LobbyPage, it should go through lobby.AddCandy so the GemText updates. Outside the lobby it keeps the direct write. Purchase recovery only calls RecoveryPurchase, so I'll also call lobby.RestoreRemoveAD(productID), which LobbyPage has to provide. Tests: the ads banner goes off, the candy count stays unchanged, and the restore message appears.